The order-entry view model part holding the draft-order logic no longer fits with the rest of the project. Its header is a long block of observable fields (order types, sales reps, tax list, shipping methods, dates, notes, flags, colours and so on) and a set of imports that nothing in this part uses. This makes the part hard to read and risks clashing with the same state declared elsewhere. The part should hold only its own logic, import only what it needs, and keep each field's current behaviour and default values.

This part of the partial class NewOrderHelper, which derives from BBaseViewModel and implements IStepper, opens with about thirty [ObservableProperty] fields. They cover the confirm flag, the button click counter, order types and the selected order type, order colour, sales reps and the selected rep, the sales tax list, shipping methods and the selected one, ship, offset, minimum and maximum dates, PO number, rep notes, message, memo, and a run of visibility and permission flags. They also include the credit-limit colours, grid row spacing, family automation and the OFlags collection. Only after all that come the partial change hooks such as OnTaxChanged and the draft-order handling. The using list also pulls in Radius360XDataLayer, BelraTro.Views.Order and several Telerik compatibility namespaces (Data, Primitives, SideDrawer, GridView), and none of them are needed by the code that stays in this part.

I want this part to carry behaviour only. The MVVM source generator creates one property per field across the whole partial class. If the same field is declared in two partial parts, the build fails with a duplicate member. If it is declared only here, the state is hidden in a file meant for logic. Another part, in the same BelraTro.Models namespace, already assigns IsAllowAnyWareHouse from objRadius360XQuery and sets StepQty. That suggests this state probably belongs next to the rest of the view model's state and not here. So I am taking the fields out of this part. I still need to check that each one is declared exactly once somewhere in NewOrderHelper or BBaseViewModel. Every generated property this part and the views use, such as Tax behind OnTaxChanged, has to still resolve.

The alternative the code itself suggests is to keep the fields here and delete the copies elsewhere. I'm not doing that, because it keeps state and logic tangled in a file that should be about flow. Wrapping the fields in a region would hide the clutter but still leaves any double declaration in place.

The initial values are the real edge case. isExceedCreditLimit starts false, gridRowSpacing starts at 3, familyAutomationEnabled starts false, and oFlags starts as a new ObservableCollection<OrderFlag>. Wherever these end up being declared, those defaults must come with them. A null OFlags or a row spacing of 0 would change the layout or throw on first use. The public modifiers on some fields do not matter, because the generator works from the field name. What bindings see is the generated PascalCase property names, and those must not change.

With the imports trimmed I also drop the `this.` qualifier on MainLib in the draft lookup, so it reads like the surrounding code. The lookup is unchanged. It calls SalesOrderDB.GetItemsFromIdOfTwoField with "CustomerId" set to the current customer's Id and "Stage" set to "0", then takes the first match. Only that draft is touched, and other orders of the customer are left alone. Removing the usings may expose a type this part was quietly resolving through one of them. The build will show that, and I will add back only what is really needed.

For testing, the project has to compile with no duplicate-member errors. A NewOrderHelper constructed fresh should still show GridRowSpacing 3, a non-null empty OFlags, and false for IsExceedCreditLimit and FamilyAutomationEnabled. Setting Tax should still call OnTaxChanged. The draft lookup should still return the customer's first Stage "0" order and ignore orders at other stages.